Text elements only draw when the writer they receive is really a `ContentCanvas`. Before drawing their lines they force the writer into that type. This happens for each vertical alignment, on both the plain path and the styled/tagged path. The same pattern is in related text elements, list items and the report renderer. Any other writer makes the text drawing fail instead of producing output. Text should draw through whatever writer the element is handed, with the same placement and styling as today. Other output targets can then render text without special handling.

Today the element's plain draw method switches on `vAlign` and calls `this.lines.Draw` in each of the Top, Center and Bottom cases. The tagged method does the same with `this.lines.DrawStyled`. Every one of these six calls first casts the incoming writer to `ContentCanvas`. In the plain method the parameter is named `writer`; in the tagged method it is `Writer`. The surrounding logic works only from `this.Y`, `this.Height` and `this.lines.GetTextHeight()`. Center uses half the height minus half the text height, and Bottom uses the height minus the text height. None of it needs anything specific to `ContentCanvas`.

The problem is the cast. The line collection's drawing entry points expect the concrete canvas type, so the element narrows its writer to satisfy them. If the writer is anything other than a `ContentCanvas`, the cast probably throws at runtime. Text then fails to render even though the page element has everything it needs. The sibling text element, `ListItemLayout` and the report renderer's shaped-text drawing all repeat the same cast before `Draw`, `DrawForTagging` and `DrawTagged`. So this is one pattern, not a local slip.

I could guard each call with a type check and fall back to some other path, or require every writer to be a `ContentCanvas`. A type check would scatter branching across every alignment case in several files, and it still leaves no sensible fallback. Requiring the concrete type keeps the current failure. The cleaner fix is to let the line-drawing methods accept the writer type that callers already hold, and to pass the writer straight through. The call sites then lose the cast and change nothing else. The argument order stays as it is, and so do the alignment flags, the underline, right-to-left and strikethrough values, and the tag, attribute and class arguments.

This only works if the line collection's `Draw`, `DrawStyled`, `DrawForTagging` and `DrawTagged` overloads take the broader writer type. Whatever they do internally must also work through that type. That still needs a look on the line-collection side, including any code that relied on canvas-only members. I also need to find every other caller still casting. Otherwise some will become redundant casts and others may hit an ambiguity if both overloads exist. The cast to `StructureElement` on `BodyTag` in the list-item code is a separate matter and stays as it is.

A test should render a text element through a writer that is not a `ContentCanvas`. It should cover Top, Center and Bottom alignment, and both the plain and the tagged path, and check that no exception occurs and text is emitted. A second check should confirm that output through an ordinary `ContentCanvas` writer is unchanged. For example, a box with Y 100, Height 60 and text height 20 should place Center text at 120 and Bottom text at 140. The same checks should cover the list-item and report-rendering paths, since they share the same pattern.